Several places in this file borrow constants with unrelated meanings just because their values happen to match. A hint's extra display time, the menu plane's vertical offset and the extra-life emitter's particle rate all use SCREEN_TOP_EDGE. The emitter's screen Y position uses WAR_CLANGER_BPM. Comments have to explain the coincidence, and changing either constant for its real purpose would quietly break hints, the menu plane or the extra-life effect. Each of these values should stand on its own.

The hint logic sets m_ShowHintTime to elapsedTime plus SCREEN_TOP_EDGE. The comment says that is 10 and means a hint stays up 10 seconds after its timer expires. DrawMenuPlane subtracts App.SCREEN_TOP_EDGE from pos.Y. CreateExtraLifeEmitter builds its position as (550, WAR_CLANGER_BPM), and the comment says that constant is 600 and only used as a Y position there. It also sets m_fRate from SCREEN_TOP_EDGE. None of these uses has anything to do with the constant's name. It is a numeric coincidence, so any future change to the screen edge or the BPM would leak into unrelated behaviour.

I'll replace each borrowed constant with its literal value: 10.0f for the hint duration, the plane offset and the emitter rate, and 600.0f for the emitter Y. This keeps behaviour identical today, going by the comments that give those values, and drops the comments that only existed to explain the coincidence. I could introduce new named constants instead. But these uses share nothing with each other, and the nearby code already uses bare literals like 550 and -78, so inline values fit the file's style. The hint comment stays, trimmed to say the 10 seconds directly. Since SCREEN_TOP_EDGE and WAR_CLANGER_BPM are probably int, the literals being float may shift types slightly. Each target looks like a float or feeds a float vector, so that should be fine.

The constants themselves still need to exist for their real users elsewhere, and I'm not touching them. A test should pin down that the hint display window, the menu plane's Y offset, and the emitter's position and rate keep the same values, and that changing SCREEN_TOP_EDGE or WAR_CLANGER_BPM no longer affects any of them.